Building the program data model from a luminaire crashes when the luminaire, its ECG description list, or the first entry's features are missing, so the null-tolerant defaults never get set. Also, a DALI-2 ECG found at a later index reports the first ECG's model ID instead of its own.

In the constructor, right after adding the dictionary for slot 0, the code calls luminaire.ECGDescriptions[0].Features.ToSummary() with no checks. A null luminaire, a null or empty ECGDescriptions, or a null Features on the first entry throws. That happens before the code that defaults Tool_version and the other fields to empty strings, which exists precisely for luminaires that supply nothing. The call's result is discarded, so I only need it not to throw. Null-conditional access with FirstOrDefault() fits better than an explicit guard block, because nothing downstream depends on the result. FirstOrDefault probably needs System.Linq imported, which still needs a look.

In the later loop, the code checks whether ECGDescriptions[intCount] lists DALI2 among its interface types, but then reads ModelID from index 0. The lookup should use intCount.

Tests should cover a null luminaire, an empty ECG list, and a second-slot DALI-2 ECG whose ModelID differs from the first.